The DataType enum has been renamed and consolidated. Decimal and the other number kinds are now Numeric, and DateTime is now Date. The filter-configuration XAML template builder still switches on the old member names, so it no longer compiles against the new enum. It needs to keep formatting numeric and date values exactly as before.

The template builder switches on DataType in two places. In the first, a decimal property with a "Scale" metadata value gets a value binding built from either the group-row or the simple-row default. In the second, the display binding gets a StringFormat. For dates that format is "d". For decimals it is "n" followed by calculatedValue.DecimalPlaces. Both switches name DataType.Decimal and the second also names DataType.DateTime, and those members no longer exist now that the enum uses Numeric, Date, Currency, Percentage, Length and Text.

The smallest correct fix is to map Decimal to Numeric in both switches and DateTime to Date in the second, and leave the formatting logic alone. Other helpers group Currency, Percentage and Length with Numeric as decimal. They would probably want the "n" format here too, but that changes behaviour, so I'll leave it and keep this change a pure rename.

Any other cases in these switches that use old names still need a look. A test should check that a Numeric value with DecimalPlaces of 2 gets format n2, and that a Date value gets "d".